Every time the stored signature is verified, an RSA provider is created and never released. Its native key resources then linger until finalization, even when verification throws on a malformed signature. They should be released as soon as each verification ends, on both normal and failing paths.

The verification method computes a SHA1 hash of the string representation and gets an RSACryptoServiceProvider from GetPublicRSA(). It decodes storedHashStr from Base64 and returns the result of VerifyHash. The provider is never disposed. When Convert.FromBase64String throws a FormatException, the provider is also abandoned. Because RSACryptoServiceProvider wraps native handles, repeated calls pile up work for the finalizer. I want disposal to be deterministic on every exit, whether through the return or the throw.

A using block around the provider does this while keeping the current flow, and it reads more simply than a hand-written try/finally. I could cache one provider in a field instead, but I still need to check what GetPublicRSA does. If it already returns a shared instance, disposing it here would break every later call, and I would have to change that method too. If it builds a new provider each time, as seems probable, the using block is correct. A test should confirm that valid and invalid signatures give the same results as before, that malformed Base64 still raises FormatException, and that calls after a failure still verify correctly.